The mute view passes bare numbers (3 for single-channel mute, 19 for multi-channel mute) as the message code to SendDataMsg.init. Nothing at the call sites says what these codes mean, and they can drift from the device message definitions. Each call site should name which message it sends.

Today the single-channel branch builds a SendDataMsg with init(3, muteCmd, …) and the multi-channel branch with init(19, muteCmd, …). Both then hand it to MuteView.EventHandler_MuteEvent. The payload is the same in both branches; only the first argument and the From/To channel fields differ. That first argument is the message type, but the literal hides it. The gain control has the same problem with 20 and 4. DevManager2 already defines a MsgType enum, so I'll use (ushort)DevManager2.MsgType.PanelMute and MultPanelMute here, and MultGain and Gain in the gain control. A fresh set of local constants would only duplicate the enum.

The cast is needed because init takes a ushort. I have to check that PanelMute really equals 3 and MultPanelMute equals 19, or the bytes on the wire will change. A test should pin down the message type in each branch's SendDataMsg. I'm leaving the existing byte wrap in MaxViewIndex + 1 and the missing null check on the handler alone.